The descriptions on the gift-box data structs GiftInfo and GiftItemsGameObject are written as XML doc summary blocks, unlike the plain line comments wanted here. They should become ordinary single-line comments with the same wording, so the file follows one consistent comment style.

Right now GiftInfo and GiftItemsGameObject each carry a three-line XML summary block with a single Chinese sentence inside. GiftInfo's says it is one record of the gift box (GiftMgr.m_ListData), copied by value, with a temporary filled in and then added to the list. GiftItemsGameObject's says it holds the components of one list row: name, remaining days, button and its label, and the reject button. That is heavy markup for a one-line note. I'll collapse each block into a single `//` comment and keep the text word for word, so nothing is lost in meaning.

The struct fields and `using UnityEngine;` stay as they are, and behaviour is unchanged. I'm deliberately not touching any other comments in this file. Related files probably get the same style change and need a look. A normal compile is enough to check this, because no behaviour changes. The only side effect is that IDE hover tooltips will no longer show these descriptions.